Asking the keyboard context provider for a context more than once breaks the chain of keyboard contexts. The second request for an instrument or the active mode should return the same chain up to the layouter's base context and the frame above it. Instead the chain gets relinked onto itself. Keyboard routing has to stay stable however often a context is queried.

Today, for a mode, ConnectKeyboardContext starts at the child and climbs GetParent until it finds no parent. It then calls SetParent on that topmost context with the base context. The instrument branch does the same climb inline. On the first call this is fine. On a later call, though, the chain already runs through this.baseKeyboardContext.Context and on to whatever sits above it, such as the frame context. The climb passes the base and stops at the frame. The frame is then parented to the base, which builds a loop. The fix is to stop climbing once we reach the intended parent, and to skip SetParent when the topmost context found is already that parent. That keeps the call idempotent without tracking which contexts were wired before. I also want the mode branch to keep its earlier keyboardContext when the local provider has no context, rather than overwriting it with null. That earlier value is probably a sensible default, but it still needs a look.

A test should set a parent on the layouter base context, then query the provider repeatedly with an instrument and a mode. Each time, the walked chain must read exactly Visualization.UipBase/LayouterBase/Frame. The walk needs a step cap so a loop fails the test instead of hanging.